The linker-backed properties on this data class (PITotalNativeCurrency, PIPosted, PurchaseInvoiceNumber, PurchaseInvoiceDate, PITotalGrossNativeCurrency, PurchaseCreditRef, JobNumber, ProjectNumber, plus the PILinkersPIID prefetch trigger) declare their split-linker dependencies against the wrong database type. The two-list linker variants (…Linkers1 / …Linkers2) are meant for the Access backend, but they are tagged as SQLCE. Access installations therefore may not prefetch the linker data these properties need. Other data classes are being aligned on the same SQLServer/Access pairing. This class should declare its dependencies the same way, so reports and lists behave consistently on both backends.

Each linker-backed property here carries three XPropertyDependency attributes keyed to a database type. One is keyed to Core.eDatabaseType.SQLServer and points at a single linker collection such as PILinkers, JobLinkers or ProjectLinkers. The other two point at the split collections PILinkers1/PILinkers2, JobLinkers1/JobLinkers2 and ProjectLinkers1/ProjectLinkers2, and today they are keyed to Core.eDatabaseType.SQLCE. The field lists are identical across the three. For example, PITotalNativeCurrency depends on PITotal, PICurrency, PIExchangeRate and PIID in every variant, and PILinkersPIID exists only so the prefetch priority logic sees the PIID dependency.

The split linker lists belong to the non-SQLServer backend, and across the data layer that backend is being named consistently as Access. Elsewhere the same pattern is tagged with a mix of Cloud/Local, MYSQL55/MSSQL2016 or MySQL, all converging on SQLServer for the single list and Access for the 1/2 pair. In this class only the SQLCE tag is out of line. If the dependency resolver filters attributes by the active database type, which seems likely, an Access connection never matches SQLCE. It then has no declared dependency on the split linkers, so their columns would not be prefetched and each getter would probably fall back to lazy loading, or to missing data, when the property is read.

I am replacing SQLCE with Access on every 1/2 pair and leaving the SQLServer attributes and all field name arrays as they are. The other option the code hints at is treating SQLCE as a synonym for Access inside the resolver or the enum. That would leave this class unlike its siblings, and it would keep a misleading name alive for whoever reads these attributes next. A straight retag is mechanical, easy to review, and matches the convention the other classes are moving to.

Several edge cases need care. PITotalNativeCurrency and PITotalGrossNativeCurrency also depend on "this" for DefaultCurrency. That dependency has no database type, so it must stay exactly as is. JobNumber carries an XAggregateFuntion attribute and ProjectNumber is XGroupable. Neither should be affected, but the retag must not disturb how their aggregate or grouping SQL is chosen per backend. PurchaseCreditRef depends on PurchaseCreditRefs and PurchaseCreditID, not PIID, so I should only swap the enum value and not normalise the field lists.

Outside this file, anything else still using SQLCE for linker dependencies needs a look, and so does any code that switches on SQLCE to decide which linker list to populate. If the Access data path still fills PILinkers1/PILinkers2 under an SQLCE branch, the attributes and the loader would disagree. I also want to confirm that Core.eDatabaseType.Access is the value the active connection actually reports for those installations.

A test should build the dependency map for this class under each database type. Under SQLServer, each of these properties should resolve only to its single linker collection. Under Access, each should resolve to both its 1 and 2 collections with the same field names as before. PILinkersPIID should keep raising PIID's prefetch priority on both backends. A read of PITotalNativeCurrency or PurchaseInvoiceNumber against an Access-backed dataset should return values without triggering a separate lazy load.